The FixedUpdate of ClingflareController is hard to read. Its two scratch locals are called r1 and r2, which say nothing about what they hold, and they are set to placeholder values up front that are never used. The rest of the class and its neighbours use descriptive prefixed names such as itsX, aX and myX. I want these locals to say what they are, the rigidbody on the launcher's root and the raycast result, and I want the pointless initialisation gone. Behaviour must not change at all. The point is that the flare's phase logic becomes easier to follow and to maintain.

In FixedUpdate, r1 is declared as default(Rigidbody) and r2 as new RaycastHit(), and then the switch on itsFirePhase uses them. Phase 0 assigns r1 from itsTransform.root.rigidbody and uses it to seed itsInitialVelocity. Phases 1 and 2 pass r2 as the out argument of Physics.Raycast. They then read its collider and point to set itsStickTarget, the position and the parent. Neither starting value is ever read before it is overwritten, so the only problem is clarity. The names are opaque, and the initialisers suggest the defaults matter when they do not.

I will rename r1 to aRootBody and r2 to aHit. Both become plain declarations with no initialiser. The "a" prefix fits the existing naming style: its for fields, and short descriptive local names elsewhere in the project. I considered moving the declarations into each case as separate locals. I am keeping them at method scope instead, because cases 1 and 2 share the same hit variable and stay structurally parallel, and that keeps the edit minimal.

Dropping the initialisers is only safe if C# definite assignment still holds. aHit is an out argument, so the compiler treats it as assigned after the Raycast call, and every read of it sits inside the true branch. aRootBody is assigned right before it is tested in phase 0 and is read nowhere else, as far as this method goes. The compiler will reject any read-before-write I have missed. Other classes are getting the same cleanup, such as DamageDetector's myDamage and loop variable and BillboardCharacterMotor's theTarget, so this matches a wider pass. Nothing outside the method refers to these locals.

No behaviour should change, and there is no logic to test beyond what already exists. The useful check is a compile, plus a quick play run. The flare should still inherit its launcher's velocity in phase 0. It should stick to the first collider hit on itsStickMask in phase 1, and to any collider in phase 2, where it also looks up the ThrustMotor. If there is any scene-level test for sticking position and parenting, it should pass unchanged.